CalculateEnemyPoint is meant to report how far the player is from the nearest enemy point. Instead it returns the distance to the last point in the list, or 0 when there are no points. Make it return the nearest distance, and cover this with a test.

Today CalculateEnemyPoint walks the enemy point list and tracks smallestDistance. That value starts at 100 and is updated from each point's rounded distance. But the method then returns DistancePlayerEnemy, which holds only whatever the final iteration computed, so the order of the list decides the result. The fix is to return smallestDistance. I'll also update the summary comment: with no points the result is now 100, not 0, and any point at 100 or more never counts as smallest. Callers that treat 0 as "no enemies" probably need a look.

The existing test creates one enemy point. I'll add a second at (20, 14), put the player at (11, 8), and expect 2, the distance to the first point at (13, 8). The second point is farther and was added last, so the old code fails. The points list is static, so the test calls ClearEnemyPointsList first. I'll build the PlayerWorld with FormatterServices.GetUninitializedObject so its constructor doesn't run, then reset LAGD.Player to null afterwards.